A battle seeded with the combat-test copy kind does not get its own event handling. It currently falls through to whatever the later checks pick, so it behaves like an ordinary copy. The combat test should be driven by the stand-alone delegate, so it can run on its own.

CreateDelegate picks the delegate from the seed. Practice gets the practice delegate. After that a switch on the copy kind handles team fights, free fights, arenas, the peak tournament, BossWar and Trial. Anything not matched drops through to the framework-type checks, starting with Watch/LookOn, and ends up as PvE. CPYSCE_COMBATTEST has no case of its own. So a stand-alone combat test gets a PvE or watch delegate, whose handlers probably expect a server session. I add one case that returns LSDelegate_StandAlone, next to the other copy kinds, rather than adding a framework-type branch. The choice belongs to the copy kind, and it should win before the watch checks run. I also update the doc comment.

Still to check: that LSDelegate_StandAlone exists and handles game over without a gate connection. A test should seed CPYSCE_COMBATTEST and assert which delegate type comes back. It should also check that ordinary copies still resolve to PvE.